Tidy the service code in this controller. It declares a local CustomerController cast that nothing reads, and it passes the customer UI position through a redundant explicit cast to ShowResultText. Remove that noise so the code is easier to read and gives no unused-variable warning, with gameplay unchanged.

In the method that starts service, the time is worked out from _config.ServiceTime and the two ServiceCoefficient values. Right after that, a local named customer is set to Customer as CustomerController and then never used, as far as I can tell. It is dead code and probably raises a compiler warning. Before deleting it I'll check that no later line in the method reads it. Removing it changes nothing, since an "as" cast has no side effects.

In the bonus end-service path, the result text gets thisCustomer.UI.transform.position with an explicit cast to Vector2. Unity converts Vector3 to Vector2 implicitly, so if ShowResultText takes a Vector2 the cast is redundant and the z value is dropped exactly as before. I still need to confirm the parameter type and that no overload takes a Vector3, or dropping the cast could pick a different overload. Behaviour should stay the same: score, statistics, the Play_Cash sound and OnScoreChange are all untouched. A test of the score popup's position would pin that down.